Several test classes in the VetWebApi test suite each carry their own small helper for calling the API as the vet user with a JSON body. The copies have drifted: one sends a string body as raw JSON, others handle a missing body, one serializes with a different Newtonsoft call. Any change to how tests authenticate or post JSON has to be made in several places. I want one shared way for tests to call the API as the vet user, used by every test class, and no test should change what it sends or asserts.

Right now each test class builds its own request. In this class, `Call` takes a method, path and body. It treats a `string` body as ready-made JSON, which is how the `FirstSync` and `Since2010` sync payloads get sent. Anything else goes through `JToken.FromObject(body).ToString()`. The result is sent with `Site.Send` using `Db.User` and `Db.Password` and parsed by `Site.Json`. The insemination/document class and the prescription class each have a private `Call` with a default null body that sends no JSON when the body is missing. The invoice tests have an `internal static Send` that uses `JsonConvert.SerializeObject` instead, with `Post` and `Get` built on top of it.

That is one idea written four ways, and the copies already disagree. This class's copy passes a string through unchanged. The invoice copy would serialize a string into a quoted JSON string literal. Those tests never pass a string today, so it is harmless for now, but it is a trap. I want a single helper on `Site`, next to `Send` and `Json`, that sends a request as the vet user. I'll call it `Vet(method, path, body = null)`. I'm putting it on `Site` rather than in a base test class because the classes don't share a base, and `Site` already owns the sending and parsing.

The shared helper has to accept every body the callers use today. That means null for GETs and DELETEs, raw strings as in this class, anonymous objects, `JObject` and `JArray`. So it should pass strings through verbatim, send no JSON for null, and serialize everything else. For the serializer I'd keep `JToken.FromObject(...).ToString()`, since three of the four copies use it. The invoice path moves from `JsonConvert.SerializeObject` to it. I believe both give the same ISO output for `DateTime` and the same property names for anonymous objects, but I still need to check the invoice tests. `ToString()` indents and `SerializeObject` does not, which the server should not care about.

Once the helper exists, the rest is mechanical. In this class I delete `Call` and make `Results` call the shared helper with the sync string. Every `Call(...)` in the speciality, animal add/update, hoofed, cat-rollback and Volos tests becomes `Site.Vet(...)` with the same arguments. I make the same swap in the insemination/document and prescription classes and delete their private copies. In the invoice helpers I drop `Send`, point `Post` and `Get` at `Site.Vet`, and remove the now unused `using Newtonsoft.Json`. The direct `Send(HttpMethod.Put, ...)` calls in the invoice tests also need rewriting. Other test files may have their own copies too, so I should search for `Site.Send(` with `Db.User` to catch them.

I'm keeping `Results` and `Row` as they are. They are specific to this class's offline-sync assertions, not part of the duplicated plumbing. Inlining them would make the tests noisier without removing any duplication.

For verification, the existing tests are the main guard, because none of their assertions change. I want the whole suite to pass as before, especially the tests that send a raw string body. The sync-range test checks that only `T8 new:0` comes back since 2010. If the helper wrongly re-encoded strings, the server would get a quoted string instead of an object, and that test would fail. The GET-only document and prescription tests cover the null-body path. The prescription round trip checks `adDate` as `2024-05-06T00:00:00`, which covers date serialization.